Two skill stat tables show wrong data in the English strings, and the same mistakes appear in the other language files. The Sacrificial Dagger range row lists eight levels even though the skill's other rows have six. The Sand Queen Curse cooldown at level three reads "31" with no seconds unit, while every other entry has one. Players see inconsistent tooltips. The tables should line up with each skill's real level count and use consistent units.

SKILL_SOULTAKER_SACRIFICIAL_DAGGER_STATS has five rows. Its cooldown, duration, attack drain and HP drain rows each hold six entries, but SKILL_EFFECT_RANGE holds eight "9m" values. The skill probably has six levels, so the two extra range entries are leftovers, most likely copied from an eight-level skill. Depending on how the stat display reads these arrays, they may do nothing or may throw off a level count. In SKILL_SAND_QUEEN_CURSE_STATS, the third cooldown entry is "31" where it should be "31s". That is a plain typo, since every neighbouring value has the unit.

The fix is to correct the data in place. The dagger range row should have six "9m" entries to match its siblings, and the curse entry should become "31s". I could make the display code clamp or pad mismatched arrays. That would only hide the bad data, and each language file keeps its own copy of these tables, so the fix has to go in every copy. The RU, JP, ES, DE and CN files carry the same two mistakes and need the same edit. Other locale files probably do too and are worth checking. Their formatting differs: some pass strings as params, some use new string[] with tab alignment. I'll keep each file's own style.

A useful test would go through each localisation's skill tables. It would check that every row in a table has the same length, and that duration and cooldown values end in "s".